The closer's invoice-to-sale action posts and unposts orders through the order type the same way a person does from a window. When it runs as part of closing it should not bring up any of the interactive handling meant for manual posting. It should simply return False or throw on failure, so automated closing is not held up or steered by dialogs.

CloserInvoiceActionSale touches order completion in three places. In DoAction, a completed order is uncompleted first, and the method returns False before anything is changed if that does not give Results.ok; on success the order is QuickReload-ed. Later the saved order is completed inside a Try, and any exception turns into False. The reverse path looks up the ordType = 2 order whose ex sourcecheck matches the check ID, uncompletes it, and throws with the first reported exception as the inner exception when the result is not ok. All three call UncompleteDocument and CompleteDocument with only the order. That probably means the order type's default mode, which suits a user working in a window better than this automated action.

I plan to pass an explicit False as a second argument at each of these calls. That way the closer states its mode at the call site, and the order type keeps a single entry point for both uses rather than gaining a separate non-interactive method. OrderType's CompleteDocument and UncompleteDocument need that second parameter. Other callers across the project still need a look so they keep the behaviour they have today. A test should confirm that DoAction still returns False on an uncomplete or complete failure without prompting. It should also confirm that the reverse path still throws with the inner exception attached.